The generated marshalling code for asset IDs casts the managed argument to an interface type under the `Wrappers` namespace. That interface type is wrong: `IAssetId` is the public interface in `Autodesk.Max.MaxSDK.AssetManagement`. The marshaller must cast to the correct public interface so the bindings compile and accept the objects callers actually pass in.

The marshaller for `AssetId` casts `@managed` to `Autodesk.Max.MaxSDK.AssetManagement.Wrappers.IAssetId` before calling `AssetId.__ConvertToUnmanaged`. The wrappers namespace holds the concrete wrapper classes. The public interfaces live one namespace up, in `Autodesk.Max.MaxSDK.AssetManagement`. The cast names a type in the wrong namespace, so it either fails to resolve or rejects objects that implement the real public interface.

The fix is to qualify the cast with the parent namespace, `Autodesk.Max.MaxSDK.AssetManagement.IAssetId`. The conversion function stays the wrapper class's `__ConvertToUnmanaged`.

The same mistake shows up in sibling marshallers, including `AssetUser`, `IAssetManager` and the `ChannelData` and `CustomFileStreamAPI` types. Each gets the same one-namespace correction, and the remaining generated files probably need a look as well. Null handling and the borrowed-pointer lifetime noted in the comment stay as they are.

A test should build the bindings and then pass an object implementing the public `IAssetId` through this marshaller. It should check that the cast succeeds and that a non-null pointer comes back.